When the PowerShell server builds cloud connection settings, it still reads cluster site names from a global proxy and proxy credential names from the shared key chain. It also converts shared credentials through an older conversion helper. These lookups should go through the components the class already receives and the current conversion routine. Then the results come from the same sources as the rest of the class and can be substituted in tests.

The settings-building code fills SiteName by searching HPEntitiesProxy.ClusterSites for the entry whose ClusterId string matches connection.ID. It resolves the proxy Credential friendly name through the static SharedKeyChain.GetAllItems(false), matching on connection.ProxyCredential. ConvertSharedCredentials forwards to ConvertSharedCredentialsModel. Reaching for static state means a test cannot supply its own sites or key chain items. It can also disagree with whatever the class's injected components hold. I plan to read ClusterSites from the clusterSitesComponent instance and call GetAllItems(false) on keyChainFactory. ConvertSharedCredentials should delegate to ToSharedCredentials. I still need to confirm that both members are initialised before this code runs. I also need to check that ToSharedCredentials produces the same SharedCredentials as the old helper.

The matching logic stays exactly as it is: the same FirstOrDefault predicates and null-conditional access. A missing site still yields a null SiteName, and an unknown credential ID still yields a null Credential. Proxy settings are still only built when XDConfiguration.ProxySettings is non-null. Afterwards I should check whether the static helpers have other callers or can be retired. A test should supply a fake sites component and key chain, then assert that SiteName and Credential come from them. It should also cover the no-match case returning null.